When a voucher row has no value in the biz total item column, the row filter built beside the grouping key doesn't match that row, so rows that share the key aren't picked out together. Values containing an apostrophe also produce a malformed filter. Both cases should select exactly the rows sharing the key.

For each biz total item, the loop appends the row's column value to the key in `rtn` and adds a matching ` and col='value'` clause to `strSelect`. The comment says the filter should pick exactly the rows that share the key. That breaks in two ways. When the cell is `DBNull.Value`, formatting gives `col=''`, and that comparison doesn't match null cells, so those rows drop out of their own group. When the value contains a single quote, the literal ends early and the filter expression can't be parsed.

I'll read the cell into a local once. For `DBNull.Value` I'll emit `col is null`. Otherwise I'll emit the quoted form with each quote doubled, which is the escaping a quoted literal in the filter expects. I'm not changing the key text. A null still formats as empty there, and `strSelect` is probably run through something like `DataTable.Select`; that still needs a look. Tests should cover a null cell, an ordinary value, and a value with an apostrophe, and each should select only the rows in the key's group.